The boolean operation class in Snow.Bod is hard to read and maintain because several private members have opaque names. The shared vertex list is called bvby, the two lists of uncut triangle copies are t11 and t12s, and the triangle-splitting helpers are XXX, RRR and YYY. None of these say what they hold or which cut case they handle, so the surrounding comments carry all the meaning. These members should have descriptive names that say what each one is, with behaviour left exactly as it is, so that anyone working on the splitting logic can follow it.

BooleanOperation builds one shared vertex pool from both solids. For each triangle it adds one output triangle to fs or ts and one copy, carrying the same normal, to a second list. Each solid's copies then cut the other solid's output list through Split. After that, vertices still in use get Index 0, the pool drops unused vertices with the purge predicate, the survivors are renumbered, and a new Solid is built. The code works. The trouble is the names. bvby is the vertex pool. t11 and t12s are the untouched triangles from solid a and solid b that act as cutters. XXX, RRR and YYY are the split routines for three cases. The dispatch already spells those cases out in its comments and conditions: both cut ends on edges, one end on an edge and the other inside, and both ends inside.

I plan to rename the pool to vertices and the cutter lists to cuttersA and cuttersB. The existing comment already explains that these lists "hold copies made before any splitting, so the cutting triangles stay whole". The helpers become SplitEdgeToEdge, SplitEdgeToInterior and SplitInteriorToInterior. These names match the IntersectionKind pairs that select each one, and they sit naturally beside the existing SplitInThree. I considered naming the helpers by piece count, since they produce three, four and five triangles. SplitInThree already covers a different case, though, so a count-based name would collide and tell the reader less than naming the cut geometry does.

This is a rename only. Argument order must stay the same at every call site. In the Edge/Interior case the edge point still goes first, so the Interior/Edge call still passes p3, p0 and SecondSource. In the interior case the farther cut end still goes first. The fan index j still goes through unchanged, and the helper's note that any value other than 1, 2 or 3 takes the last branch still holds. The null check on the cutter lists at the top of the operation stays as it is under the new names.

Other things have to change too. The comment that says the farther end "goes to YYY first" must name the new method, and the comment on the Split calls must mention the new list names. Every FindOrAdd on the pool inside the helpers must point at the renamed field. The two SplitInThree-style helpers use the pool as well, so they need updating. The members are private to a private nested class, so nothing outside should be affected, but I will still search the project for stray references to the old names to be sure.

One edge case is shadowing. Several helpers declare a local called fs, which hides the outer field of the same name. I am not renaming fs here, so that stays as it is, and the new name vertices does not clash with any local.

Tests should pin down that behaviour is identical before and after. I would union pairs of solids that hit each dispatch case: edge to edge, edge to interior in both orders, and interior to interior. Then I would check that the output vertex array and index array match the earlier results exactly. I would also keep a case where the bounds do not overlap and the result is null.